Several parts of the game are broken or unfinished. In the level editor, clicking an inventory item does nothing. A saved design does not match what was placed, and it does not open as a custom level. Deleting a custom level overwrites every remaining level with the current map, and the stars' positions are lost. A molotov hits as hard as a normal bomb when sound is off. The crosshair never draws. Comic panels never slide, and the buy-game dialog never appears. All of these should work, so that custom levels can be built, kept and replayed reliably.

Right now `OnGUI` is empty, so `myCursor` is never drawn, even though `cursorSizeX` and `cursorSizeY` exist. The click handler ends at the reset-progress branch and has no branch for inventory items, so picking a block or bomb in the editor does nothing. `CreateExplosion` starts from `explosionPower` and sets the molotov's power of 5 only inside the `!AudioListener.pause` branch. With sound paused, a molotov therefore pushes at full strength. The comic routine works out `moveTo`, `animY` and `animZ` but never moves anything. When `toggleBuyGameGraphic` is called with "show", the branch is empty, so the dialog stays parked off screen.

The editor's data path is where the real damage is. `instantiateBlock` and `instantiateBomb` spawn prefabs but never write to `currentEditorLevelBlocks` or `currentEditorLevelExplosions`, so a saved design does not match what was placed. I will record the type in those methods, since every placement goes through them. The holder's number gives the cell as row * 7 + column for blocks, and the slot for bombs. The block type is the clicked prefab's position in a fixed list, plus one, which should be the code `loadLevel` reads; that still needs a check against loadLevel. The bomb path also parses its number after the "blockHolder" prefix, so the bomb grid's holders probably share that naming, which needs a check too. An unknown id makes `IndexOf` return -1, giving a type of 0, and nothing is recorded. Both arrays are reset when the editor opens, so one design does not carry over into the next.

Saving sets `curLevel` and then loads with whatever `curWorld` happens to be, using level lists that were read before the file changed. I will re-read the maps through `mapCreator.buildMaps` and set `curWorld` to 10 before loading. `buildMaps` fills worlds 1 up to `mapsCount.Length - 1`, so at 10 entries world 10 is never read. I will grow the array to 11, which keeps `worlds[w - 1]` as world w for every world.

The delete routine rewrites the file by looping `y` from 1 to `mapsCount[world]`, skipping the deleted level. For every level it keeps, it writes `this.map`, `this.bombs` and `stars`, which belong to the level currently loaded, so every kept level becomes a copy of that one. It also never writes a "-Collectibles-" section, although `readLevels` accepts one. Each kept level should instead come from `((World) worlds[world - 1]).levels[y - 1]`, with its own map, bombs and stars, plus its three collectible x,z pairs. I will write those with the invariant culture so that `float.Parse` with `InvariantCulture` reads them back whatever the locale's decimal mark. Afterwards I will call `buildMaps` again, so that `mapsCount` and `worlds` match the shorter file.

I prefer reading from the parsed `Level` objects over re-parsing the file line by line inside the writer. The reader already exists, and a second parser would drift from it. For the molotov, I will decide the power before the audio branch, so the sound setting only affects the sound. The crosshair is centred on the mouse, and its y is flipped because GUI y runs down the screen. The comic move is guarded against `GameObject.Find` returning null.

Tests should cover several cases. A molotov's push should be 5 both with and without `AudioListener.pause`. Placing blocks and bombs in the editor and saving should produce a file whose level reads back to the same cells and slots, and it should load as world 10. Deleting a middle level of three should leave the other two with their own maps, bombs, stars and collectibles, renumbered in order, with `mapsCount` reduced by one. Collectible coordinates should survive a save and reload under a comma-decimal culture.